The Reset method on this agent wrapper declares two locals with awkward "da" prefixes (daNep, daRpo) and explicitly nulls them before any use. That makes the method noisier to read than it needs to be. The wanted outcome is a tidier Reset with plain, descriptive local names and no redundant initialisation, while its behaviour stays exactly as it is.

Reset copies fields from the incoming agent. If agent.Type is AgentTypes.TypeNEP, it casts the agent to NepAgent. Otherwise it casts it to EnhancedRepoAgent. It then sets Name using the "R{0}#{1}" format of Name and Bound, copies Begin, End, Tcenter and Rate, and caches inverseRate as 1.0 / Rate. The two locals are declared at the top, named daNep and daRpo, and set to null straight away. That null is never read: each local is assigned only inside its own branch and used only there. The prefix adds nothing, so I'll rename them to nep and erpo and drop the null assignments. C# definite assignment is still satisfied because each variable is assigned before its only reads.

I'm keeping the declarations at the top rather than moving them into the branches, or using pattern matching on the cast. That keeps the change a pure rename and cleanup. The branch on agent.Type, the casts, the format string, the comment about a zero rate giving an infinite inverse rate, and Rule = 2 all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that Reset still produces the same Name, Begin, End, Tcenter, Rate and inverseRate for both a NEP agent and an enhanced repo agent.